In the question flipper, question 13 (the general-comment question) hides the show/hide arrow, so users cannot expand or collapse its comment area the way they can on other questions. Separately, after moving between questions, the answer list sometimes refreshes with answers belonging to a different question. The arrow should be visible on question 13, and the refreshed answers should always match the question currently shown.

In SetAdapter, the general-comment branch sets _remarkType to _generalComment, takes the cloud URL, and then sets _showHideImageView to Gone while still resetting its icon to ic_down_arrow. Resetting the icon is pointless while the view is hidden, and users lose the toggle on that question. I'll make the arrow Visible there and keep the ic_down_arrow reset so it starts collapsed. I still need to check whether the click handler does anything odd for the general-comment remark type before relying on it.

The answer refresh later calls GetAllAnswersAsync(_questionId). Its comment says _questionId comes from the arguments and can differ from _selectedQuestionId once SetAdapter runs again. That drift is the stale-answer bug. I could switch the query to _selectedQuestionId, but other code probably reads _questionId too. Assigning _questionId = questionID alongside _selectedQuestionId inside SetAdapter keeps both in sync everywhere. A test should move to another question, trigger the refresh, and assert that mAnswerList holds that question's answers. It should also assert that question 13 shows the arrow with the down icon.